Fetching the documents that belong under a given MetaDocument returns the wrong rows. The filter compares the parent's Id against DocumentId rather than RootId, the column the self-relation on that table actually joins over. Descendant documents of a root should come back correctly.

This DAO method builds a filter when originalDocumentInstance is not null. It casts the parent to MetaDocumentEntity and adds a FieldCompareValuePredicate that matches rows whose DocumentId equals the parent's Id. The comment already calls this a self-reference within the same table. The MetaDocument relations, however, define that self-reference as ID to RootID: MetaDocumentEntityUsingRootId feeds "DescendantDocuments". DocumentID is the column used by the MetaDataInMetaDocument link table. So the predicate targets the wrong field, and the fix is to use MetaDocumentFieldIndex.RootId both in the predicate and in the comment.

I keep the cast as it is, so passing another entity type still throws InvalidCastException. A null parent still adds no predicate. Other callers that build the same parent filter probably need a check for the same mistake. A test should save a root with children whose RootId points to it, plus an unrelated document, and confirm that only the children are returned.